Purchase-order received quantities are computed by filtering transactions on a generic operation type. Receipts of supplier goods are now recorded under a dedicated invoice-receipt type, so these totals stop counting them. Orders then look unreceived or only partly received. Received totals per product must again reflect the actual receipt transactions.

In this order controller, two queries gather what has arrived against a purchase order. The first reads transactions without tracking, filtered by OrdenId, TipoDeOperacion.Entrada and not Cancelada. It sums detail quantities per ProductoId, and per its comment it does not subtract Devolucion rows. The second loads transactions with their details for a set of ordenIds, scoped to the session's InquilinoId, with the same Entrada filter. The receipt controller now creates its header as TipoDeOperacion.RecepcionPorFactura. The reconciliation and pipeline code already read RecepcionPorFactura and DevolucionProveedor, replacing the older Entrada and Compra/CompraDevolucion values. Left as it is, this file counts nothing from new receipts.

I am swapping only the operation type in both filters to RecepcionPorFactura. I keep the tenant scoping, the cancellation checks and the choice not to subtract returns here, since changing those would alter behaviour beyond the renaming. Any Entrada rows already stored would no longer match, so existing data probably needs a look. The devoluciones query just below also deserves a check that it uses DevolucionProveedor. A test should post a receipt against an order and assert that both paths report that product's quantity, with a cancelled receipt excluded.